The main controller's public method that recomputes the current round's result after the result window's mini-games is spelled `UpdateCurrentRoundRelault`. The typo makes the method hard to find and read, and it spreads into comments, the game result window and the tests. The method should carry a correctly spelled name everywhere it is declared, called or mentioned. Its behaviour must stay exactly the same.

The method on MainSingletonController has this misspelled name. It undoes a season rollover when `_updateModel` is set, restores the old championship, recomputes the result and lets UpdateChampionships roll over again. It is called from the game result window's loader callback and from several tests. Two comments in the controller also name it: one on the flag that lets it undo the rollover, and one where OldChampionship is cleared so it has nothing to restore. A plain rename to `UpdateCurrentRoundResult` is enough. Keeping the old name as a forwarding alias would only keep the typo alive. Because the method is public, a search should still check whether anything else calls it by the old name, for example a serialized UI event binding that holds the name as a string. A compiler would not catch that.

The method body stays as it is. In this test file there are four call sites to update: the draw-makes-no-news case, the money-unchanged case, the trophies/round-result pop-up case and the cup-round case. The existing assertions already pin down the behaviour. No new test is needed, since a successful build and passing tests confirm that every compiled call site uses the new name.